The tests for binding a setter to an expression through a chain such as foo.Next.Next.Property read the value back from the source chain, not from the bound Property. They pass whether or not the binding refreshes, so they prove nothing. I want these tests to check the value the setter actually received. I also want coverage for three cases: a source reached through a cast, a later change after an earlier refresh still calling the setter exactly once, and a condition that guards a null link deeper in a chain. Without this, regressions in refresh behaviour go unnoticed.

The chain tests set foo.Next.Next.Property, swap links, or change a newly attached object. Each one then asserts on foo.Next.Next.Property itself, and one even carries a comment admitting it reads the source back. That assertion holds no matter what the binding does. The bound value lands in the fixture's Property through the setter s => Property = s, so Property is the thing to compare. Swapping the expected target in those four tests turns them into real checks of refresh through nested members, of replaced links, and of objects attached after the bind.

The binder I'm writing rebuilds its set of watched sources on every Refresh. It unsubscribes everything, clears the dictionary, visits the expression body again and resubscribes. That design raises risks the existing tests don't reach, so I want to pin each one down. First, if re-wiring ever forgot to unsubscribe, a second change would call the setter twice. A test that resets a counter after the first change and expects exactly 1 after the second catches that. The existing single-change count test can't see it.

Second, a source need not be a plain member chain. In ((Foo)boxed).Property the member's target is a conversion node. VisitMember evaluates node.Expression as a whole, so the cast value should still be found as an INotifyPropertyChanged source. The test is there to prove it, not assume it.

Third, the condition case. The existing test only guards foo.Next before reading foo.Next.Property. There the deepest read's target is foo.Next, which is null, so it simply isn't a source. With foo.Next.Next.Property, evaluating foo.Next.Next to find a source would dereference a null link. So the visitor must not evaluate the untaken branch of a conditional, or must survive evaluating it. I still need to check how the binder handles conditional nodes and failing evaluations, and make sure the expected value is "" with no exception. Beyond the binder, I should probably confirm that the fixture's Bind helper forwards to DataBinder.Bind, and that Foo raises PropertyChanged with the member name. Sources are filtered by the names read, so a wrong name would make the tests that change a source after binding fail for the wrong reason.